Constants declared on .NET types are not treated as constants by the script runner. A script cannot use `System.Math.PI` in a `const` initializer or `int.MaxValue` as a `case` label. Assigning to `System.Math.PI` is also not rejected as a write to a read-only member. Scripts should be able to use these constants the way C# allows, and writing to one should give a single cs85 error. Separately, a conversion error involving a generic type written with its full namespace, such as `System.Collections.Generic.List<P>`, should name the type as `List<P>`.

The wrapper for .NET fields treats a field as read-only only when `Field.IsInitOnly` is set, and it always reports `IsConstant` as false. C# `const` members such as `Math.PI` and `int.MaxValue` are literal fields. `IsLiteral` is true for them and `IsInitOnly` is false, so the runtime sees them as ordinary writable, non-constant fields. That is why a `const` initializer or a `case` label that uses one is not accepted, and why an assignment to one slips through. The fix is to use `Field.IsLiteral` for both checks: a literal field is constant, and it is read-only as well as init-only fields. I prefer the metadata flag over keeping a list of known constants, because it covers every BCL and user-referenced assembly at once.

The test should pin down all three parts. A `const double` built from `System.Math.PI * 2` must evaluate. A `switch` on `int.MaxValue` must match `case int.MaxValue`. Writing `System.Math.PI = 3;` must produce exactly one error containing `error cs85:`, not a cascade of errors.

I also want the generic-name path checked when the type is written fully qualified. The expected message should end with `type 'int' to 'List<P>'`, with `P` a script class. The name formatter now takes the name from the generic type definition before stripping the backtick arity. To push the exceptions test through the same qualified-name route, I drop its `using System.Collections.Generic` and qualify `List<int>` inline. For the cs69 check on `i.X`, I relax the assertion to a `Contains` on the start of the message, so it stays stable if the end of the text changes.